The settings panel, like other launcher components, compares window events against bare text such as "ACTIVATE" and an empty string. A typo there would compile and fail silently. Its root control is also misspelled as "Settion", and several conversions are written out where the compiler already does them. I want the window-event values to be named and checked by the compiler, the misspelling fixed, and the extra casts dropped. The volume re-read on window activation must behave exactly as it does today.

Right now the store subscription in Setting checks `state.Common.WindowEvent` against null and "". It switches on the literal "ACTIVATE", re-reads the volume through `Dispatcher.Invoke`, and then clears the event by writing "" back onto the state object. That clearing is what stops later notifications carrying the same state from re-reading again. I'll move to the `WindowEvent` names from `Launcher.src.redux.state.common`, with `NONE` in place of the empty string and `ACTIVATE` in place of the literal. Keeping the null check is the conservative choice until I confirm how the field is typed and initialised. Whatever sets the event on activation, probably a reducer or the window's activation handler, has to use the same named value, or the switch will never match. I still need to check that producer and any other reader of `WindowEvent`.

Renaming `SettionControl` to `SettingControl` also means changing the element's `x:Name` in the XAML, or the build breaks. The cast cleanups do not change results. An int divided by `100f` already yields a float, and assigning the int from `GetSoundVolume` to the slider's double value widens implicitly, so the -1 reading for a missing audio device still comes through as before. A test should pin down three things. An activate event re-reads the volume once and resets the event to `NONE`. A `NONE` event does nothing. The slider still starts at -1 when no device is found.